The character fade-in effect misbehaves on text that is empty or has no visible characters: it does not finish cleanly. Invisible characters can also be skipped wrongly. Such text should complete immediately and still fire the finished callback.

Right now, when a character starts animating, the code checks whether the next character is invisible. If it is, it bumps `animatingCharacterCount` a second time. But the next index is taken as `i + 1` from the loop, not from how far the animation has actually advanced, so the wrong character can be checked. Nothing stops the count from running past `textInfo.characterCount`. I'll derive the index from `animatingCharacterCount - 1` and only do the extra increment while the count stays below `characterCount`.

Past its early return, the update step always calls `ProcessCharacterData()` and then judges completion by `characterData[characterData.Length - 1].IsDone`. That read fails on an empty array, and it presumably never settles when nothing is visible. I'll rely on `IsFinished` for both skipping processing and deciding when to invoke `onFinished`, reset, and disable. Its definition still needs checking for these cases. Tests should cover empty text, whitespace-only text, and text that ends in invisible characters.